When an item is converted to hi-res in ToFourColour, a foreground pixel with a palette index of 8 or above only keeps its low three bits. Index 13 becomes colour 5, which can look nothing like the source. High indices should instead map to the closest-looking colour among the first eight palette entries, so converted hi-res items keep their intended appearance.

In the single-colour branch of ToFourColour, each item's Colour is set from the scanned pixel with Data[y, x] & 0x07. The last foreground pixel scanned wins. Masking keeps only the low three bits, so colours 8 to 15 fold onto an arbitrary base colour with no regard to how they look. Hi-res items can only use the low eight colours, so the masking itself is not the problem. The problem is choosing the substitute by bit pattern and not by appearance.

I'll keep indices below 8 as they are. For higher ones I'll take a copy of the palette limited to 8 entries via palette.Copy(0x08) and call FindClosestColour with the source colour's GetCompoundValue(). This reuses the palette's existing matching instead of a hand-written lookup table. I still need to confirm that Copy(n) takes the first n entries and that FindClosestColour returns an index into that copy. A test should check that index 13 maps to the visually nearest of 0–7 rather than to 5, and that indices 0–7 pass through unchanged.